Closing the main window should run one shutdown that the close actually waits for. That shutdown should cancel pending work, let running downloads finish cleaning up, stop playback so its progress is saved, and save local state. Playing a catalog item should have a single definition instead of two competing ones, and the class currently fails to reconcile them.

This part of the window class has its own `OnWindowClosing`, an `async void` handler. It restores picture-in-picture with `stopping: true`, stops auto-skip, the player, `ControlsHideTimer`, `Ms` and `SelectedQuality`, then detaches from `AttributedHost` and concludes the local release. Because it is `async void`, nothing waits for it, so the window can close while that work is still running. Another part of the class now holds the shutdown the closing handler is meant to await. It stops the timers, cancels `ConnectionCancel` and `ShutdownCancel`, awaits every download's completion, calls `StopPlayer(false)`, awaits `_playerStop`, and calls `SaveLocalState()`. I am deleting the old handler so shutdown happens in one place only. I still need to find where `Closing` is subscribed and point it at the new path. The old comment says picture-in-picture had to be undone first so the saved placement is the real window and not the floating one. I have to confirm the new path still does that, along with the host detach, or move those steps into it.

The expression-bodied `PlayCatalogItemAsync` wrapper here has the same parameter list as the `private async Task` version elsewhere, so the two collide. I am removing this one and giving the other `startOffset = null`, so the two-argument call in this file still resolves. Tests should check two things: closing waits for an active download and saves state, and playing with no offset starts from the beginning.